Several identifiers in the Android app are misspelled. The login fragment has a username field called `_usernamEditText` and calls a permission helper named `GetNotGratedPermissions`. Elsewhere there are names like `OnSignUploadSucess`, `imageDelteButton`, `_deletMenuItem`, `Fragrement_Tag` and `InvokeCGCollect`. These typos make the code harder to read and search, and they get copied whenever someone extends it. Please correct the spellings across the affected files, keeping call sites and declarations consistent so the project still builds. There should be no change in behaviour: login, permission prompting and sign upload must work exactly as before.

The login fragment holds the username input in a field named `_usernamEditText`. It is assigned from `etUsername` in the view setup and prefilled from `PreferencesUtils.GetString(UserNameKey, "")`. It is then read in four more places: the empty-credentials check, the AppCenter "Login" event attributes, the `PutString` that saves the username, and the `UserLogin` passed to `_loginPresenterImpl.Login`. The same method asks `AndroidUtils.GetNotGratedPermissions()` for missing permissions, stores the result in `notGratedPermissions`, and passes that array to `RequestPermissions`. All of this works. The issue is purely the spelling.

The cause is typos that spread across files: "Grated" for "Granted", "Sucess", "Delte", "Fragrement" and "CG" for "GC". Some are local, and fixing those is a plain rename: the field, the local variables, the `imageDelteButton` locals, `_deletMenuItem` and the `Fragrement_Tag` constant. Others cross file boundaries, and those need care. `GetNotGratedPermissions` is a public static on the utilities class, `OnSignUploadSucess` is an event declared on `SignFormFragment` and on another sign-form type, and `MemoryManagerUtils.InvokeCGCollect` is called from the sign form. For each of these, the declaration and every caller have to change together.

I am choosing a straight rename over keeping the old names as obsolete forwarders. This is app code, not a published library, so the old spellings have no external consumers to protect. Forwarders would leave the typos in place. For the event, a forwarder would also be awkward: subscribers with `+=` would need adapting anyway.

For edge cases, `OnSignUploadSucess` is the one to watch. Subscribers elsewhere probably attach handlers by that name, and an interface may declare it. Those sites still need a look so the compiler catches every one. I also need to confirm that `InvokeCGCollect` is renamed in `MemoryManagerUtils` itself and in any other callers. The `FragmentTag` value stays "SignFormFragment", so log output is unchanged. Resource IDs such as `imageItemDeleteButton` and `etUsername` are already spelled correctly and stay as they are. String keys like "Username" in the AppCenter attributes and `UserNameKey` in preferences also stay, so stored data and analytics are unaffected.

A full build is the main check, since any missed reference fails compilation. Beyond that, a test or manual run should confirm three things. The login flow still rejects empty credentials with "Please enter your credentials". It still saves and restores the username across launches. It still calls `RequestPermissions` only when the list of not-granted permissions is non-empty. On the sign form, uploading a sign should still raise the renamed success event to its subscribers, and the delete button's visibility logic should be unchanged.